TextureChanger's Start is hard to read. It has a redundant checked block, an opaque counter named num, and explicit base. qualifiers, which makes it awkward to maintain next to the other scripts being tidied. The wanted outcome is clearer code that behaves exactly as it does now.

Right now Start reads transform.renderer.sharedMaterials and counts forward until it reaches the first material whose name contains "_color". It then sets mainTexture on the renderer's materials at that index. That last step uses materials, not sharedMaterials, so this renderer gets its own copies and other objects keep their texture. The loop and the final assignment sit inside a checked block that does nothing useful for a simple index counter. The counter is named num, and every access goes through base.transform. I'll drop the checked wrapper, rename num to colorIndex, and remove the base. qualifiers. The sibling scripts are getting the same treatment, so the codebase stays consistent.

This is purely cosmetic and behaviour has to be identical. One edge case carries over unchanged. If no material name contains "_color", colorIndex ends equal to the array length, and indexing materials at that value probably throws. I'm not fixing that here. The comment about materials versus sharedMaterials stays, moved next to the assignment. A test should check that only the renderer's own "_color" material gets the texture.